Printing or serializing a row that has no employment category set fails with an exception, because the string form of the category id assumes a value is always present. An unset category should simply come out empty, so that such rows can still be printed and exported.

Right now the IDNomCategorieAngajareAsString getter reads _iDNomCategorieAngajare.Value directly. Because the backing field is a nullable int, a row without a category throws InvalidOperationException as soon as anything reads this property. The raw IDNomCategorieAngajare carries [XmlIgnore], so this string property is the only path by which the id reaches the XML. A single incomplete row therefore breaks the whole serialization or print. The existing comment treats the throw as a precondition, but nothing in this class enforces it.

I'll make the getter check HasValue and return string.Empty when the field is null. I prefer that to forcing callers to set a category first. I'll also update both doc comments so they no longer say a value is required. The setter is not part of this work, so whether it maps an empty string back to null still needs a look. Tests should cover three cases: null gives an empty string, a set id gives its decimal text, and XML serialization of a row without a category succeeds.